The colour-adjustment code in the fills namespace reads each adjustment item through the members `agum` and `agun`. These names say nothing about the data. One holds the kind of adjustment and the other holds its amount, so you can't tell which is which without looking them up. This makes the luminance-derivation and adjustment-stripping logic hard to read and easy to get wrong. I want those call sites to use descriptive names for the adjustment's kind and amount. The behaviour of both routines must stay exactly the same.

In this file, two places read adjustment items. The first derives a single brightness-like value from an adjustment list. If the list holds exactly one item and its kind is LuminanceModulation, the value is the amount minus PercentUnit, divided by PercentUnit. If the list holds two items, it looks for one LuminanceModulation item and one LuminanceOffset item. When both are present and their amounts sum exactly to PercentUnit, it returns PercentUnit minus the modulation amount, divided by PercentUnit. Every other case returns 0. The second place walks the list and removes any item whose kind is Brightness, Contrast, LuminanceModulation, LuminanceOffset, AlphaInverse or Transparency. It uses RemoveAt(i--) so that the item shifted into the freed slot is checked again. Both places get the kind through `agum`, and the first also gets the amount through `agun`, and those names make the arithmetic hard to follow.

I'm switching these reads to `Kind` and `Amount` on AdjustmentItems.AdjustmentItem. I assume those members exist or are being added on the item type. That needs checking, because the build depends on it. The other route would be to keep the cryptic members here and add comments. But every reader would still have to map `agum` to kind and `agun` to amount, and renaming the call sites removes that load for good. The solid-fill class elsewhere keeps its old short-named members as thin forwarders to the clearer ones, because other fill and record code still reaches it by those names. So the item type may need the same treatment if callers outside this file still use `agum`/`agun`. I'll search the project before deciding whether to drop the old names or keep them as forwarders.

This is a rename only, so no condition or arithmetic changes. The exact equality against PercentUnit stays. The `* 1.0` that forces floating-point division stays. The early return of 0 when the single item isn't LuminanceModulation stays. The `Count != 2` guard stays. In the two-item loop, a list holding two modulation items still keeps only the last one and then falls through to 0. I'm not touching that behaviour.

A test should pin down the following. A single LuminanceModulation item gives (amount − PercentUnit)/PercentUnit. A modulation/offset pair whose amounts sum to PercentUnit gives (PercentUnit − modulation amount)/PercentUnit. A pair that doesn't sum to PercentUnit gives 0. A single item of any other kind gives 0. The stripping routine should be tested on adjacent removable items, so that the index step-back is exercised and no item is skipped. Items of kinds outside the six listed should survive.